In the login window's response handling, every check of a parsed server reply first copies IsSucceed into a throwaway local (isSucceed, isSucceed2, isSucceed3) and then tests that local. The numbered names add noise and make the branches harder to read and compare. I want each failure check to read the success flag straight off the reply object, with no change to how any branch behaves.

Right now, after each reply is deserialized and its null case has returned, the code assigns jsonData.IsSucceed, webOnline.IsSucceed or jsonData2.IsSucceed to a bool local and branches on its negation. Each local is used only in that one if, so it carries no meaning of its own. The duplicate names across nested scopes (isSucceed appears in two separate methods, isSucceed2 twice) make it easy to misread which reply a check belongs to. I'm inlining the property access into each condition. I'm not adding a helper that wraps the "not succeeded" path, because the branches differ: some show a message through the dispatcher, two stay silent, and one resolves a resource string off the UI thread before marshalling. Folding them together would hide those differences.

In the branch where comments sit between the assignment and the if, the comments stay directly above the condition so they still describe the lookup that follows. I'm assuming IsSucceed is a plain property with no side effects. If it is computed, reading it once in the condition is still a single read, just as before. Nothing else needs to change. A test, if one is written, should check that a reply with IsSucceed false still takes each failure path and that a successful reply still continues.